Paging with OleDbDataPaging breaks when the filter contains OR. The filter is appended after other conditions without grouping, so the wrong rows come back. Joint-SQL pages also come back in no set order. The same paging should work with compound filters and return sorted pages.

The paging class today appends the caller's filter with a bare " AND " + _filter. That is fine for a simple predicate. With an OR filter, AND binds tighter, so the NOT IN or IN restriction applies to only the first disjunct and the rest leak through. Wrapping the filter in parentheses in both pk_out and the non-joint outer query fixes the precedence. I prefer this to asking callers to parenthesise their own filters. In the joint form the outer SELECT joins TAB_OUT back to the table with no ORDER BY, so the inner TOP ordering is probably not kept. I append the sort there too and update the comment that describes the query.

Separately, DataHandler swallows errors by returning 0 from ExecuteNonQuery wrappers and a possibly empty table from queries. I make those return -1 and null, and GetDataPage throws when it gets null instead of reporting an empty page. The test should use an OR filter that still matches all 25 keys. That pins the precedence fix through the page and record counts.